GetActivities, which returns the activity code assignments for a responsible person ID, stores its result in a temporary variable only to return that variable on the next line. I want this method tidied so it returns the value directly, with the same result and behaviour.

Right now GetActivities builds a P6Helper.CodesAssignmentsOwnersSteps from Credentials. It calls GetActivityCodeAssignments with Constants.REPORTING_RESPONSIBLE_ActivityCodeTypeObjectIds and responsiblePersonId.ToString(). It puts the list in a local named codesAssignments, and the only thing it does with that local is return it. The local adds nothing, because there is no logging, null check or transformation between the call and the return.

I'll return the call's result directly. The arguments, the helper construction, the parameter attributes and the return type all stay exactly the same. I considered also folding in the helper variable, but it would make the line longer and buys nothing, so I'll keep that local.

No other code depends on a method-local, so nothing else needs to change. An existing test of this method, if there is one, should still pass unchanged. That means the same credentials, type IDs and stringified person ID go to the helper, and the list comes back as it is.